When the gateway stops its devices, shutdown can throw if a device never got a cancellation source or a communication client. Loading the equipment XML also opens the file for write access, so a read-only or shared file can fail. Stopping should tolerate half-initialised devices, and loading should only need read permission.

The loader opens the equipment XML with FileMode.Open alone. That defaults to read/write access, yet the XmlSerializer only reads the stream. A file that is read-only, or held open by another process, probably fails to load for no good reason, so I'll pass FileAccess.Read. In the stop path, the loop over _equips calls item.oldCts.Cancel() and item.CommunicationClient.Dispose() unconditionally. An equipment whose collect loop never started, or whose client was never created, has null there. The NullReferenceException then aborts the loop partway, and _equips never gets cleared. Null-conditional calls fix this. I don't want to filter out such items up front, because oldCts must still be reset to null for every one.

The reconnect path in Equipment now disposes the old ModbusCommunicationClient before replacing it. So the client reachable at stop is the current one, and disposing it once stays enough. Tests should cover two things: stopping with an equipment that has no client or token must not throw, and loading a read-only equipment file must still succeed.